The tests for the generate forecast screen cover picking items by item range and by warehouse range, but not by vendor range. That selection mode is offered to users and should turn the chosen items into forecast lines the same way the other modes do. Today a regression in it would go unnoticed. I want a test showing that choosing a vendor range picks only the items bought from those vendors, and gives one forecast line per item revision and per warehouse that keeps the item. The file's header comment should name the vendor range as well.

The shared helper Generate builds a fresh company database and seeds items GF-ITEM and GF-OTHER with their warehouses GW and GX and their item details. It then drives the screen with a selection mode and a pair of from/to boxes and returns the generated lines as strings. The existing tests use it for the item mode and the warehouse mode "W" with WhsFromTbx and WhsToTbx. No item in the seed data has a vendor, so the vendor mode can't be tested against it. An empty result would not prove the mode filters on anything.

I want to extend the shared seed instead of writing a separate fixture. First I insert a supplier into OCRD: CardCode GV, CardType 'S'. Then I give GF-ITEM that CardCode in OITM and leave GF-OTHER at NULL. With that split the vendor range GV..GV should pick GF-ITEM alone. Expected lines are "GF-ITEM R1 GW" and "GF-ITEM R2 GW", which matches the item-range test's expectation for the same item. The OCRD row is inserted before OITM, in case the item's CardCode is checked against business partners. The new seed columns probably don't affect the other tests: those filter on item codes or warehouses, and I'd still confirm they pass. Each test uses its own database name, so the new one gets "sbo_test_s15s15mrp_genfcv".

The new test passes selectBy "V" with boxes VenFromTbx and VenToTbx. I still need to check that those are the real control ids on the generate forecast form, and that "V" is the value the select-by option takes for vendor. Otherwise the helper would fail while setting the values rather than show a real result. The test pins down two things: items without a vendor are left out, and items in the range keep one line per revision and warehouse. I also update the header comment to list the vendor range.